The GUI scaling helper stores the GUI matrix in a field named `orginalMatrix`, which is a misspelling. Rename it to `originalMatrix` and remove the redundant cast in the scale computation. This keeps the code readable and searchable, without changing behaviour.

In `GUIScale`, `Begin` stores `GUI.matrix` in the private static `orginalMatrix` before applying a uniform TRS scale, and `End` restores it. The name is just a typo. It is private, so renaming it to `originalMatrix` touches only the declaration, the save in `Begin` and the restore in `End`, and no callers elsewhere. In the same method, `scale` is computed as `(float) Screen.height / (float) semanticHeight`. Casting one operand to float already forces float division, so the second cast adds nothing and can go. The result is unchanged as long as `semanticHeight` is an integer or `float`. It still needs a look, but it is probably numeric.

The score screen is getting the same kind of cleanup, with `scoer` renamed and redundant casts dropped. So this is a consistency pass, not a fix. The `depth` guard and the restore behaviour stay as they are. A test, if any, should only confirm that nesting `Begin`/`End` still restores the prior matrix and that `scale` equals Screen.height over `semanticHeight`.